When substitution is turned on but no substitution method has been chosen, the view model should report the "SubstitutionRequiredEccentricity" validation error. The null check behind that message is written so that its intent is unclear. Users need a clear, reliable prompt to pick a method.

The validator has a rule on SubstitutionMethod, applied only when UseSubstitutionMethod is true. It fails with "SubstitutionRequiredEccentricity" when the method is missing. The predicate casts vm.SubstitutionMethod to object before comparing it with null. If the property is a plain value type, that boxed value is never null, so the rule could never fail. If the property is nullable or a reference type, the cast does nothing useful and hides what is being checked. Related changes elsewhere probably settle the property's type so that "no method chosen" really is null. I still need to confirm that.

I'll compare the property to null directly. Once the type truly allows null, the plain comparison says exactly what it means. The compiler can then flag the check if the type ever goes back to a non-nullable one. I'll leave the When condition and the message unchanged.

A test should enable substitution with a null method and expect the error. It should also check that a chosen method passes, and that a null method with substitution off passes.